The game's test suites read several members that have meaningless names: a game manager's placed-piece counter, a tile piece's block array, the flash rank view's best-score label and its rules and exit buttons, the run screen's pause button, the court's hidden-row count and a rubble prefab field. Tests such as the flash-mode checks read badly because of this, and each new test has to guess what every name means. These members should get descriptive names that say what they hold, and every test should go on asserting the same behaviour through those names.

The flash tests read `run.gameManager.hng` as the count of pieces placed. Another test even sets it to `failBelow - 1` so that one piece is left. They also tap `TileShow.fkz[0]` to place a piece, compare the score against `GameFlashRankControler.bzd.text`, and click `rank.ࢉ` and `rank.ࢯ` to open the rules and leave the view. The behaviour is fine. The cost is the names: a reader has to work out from each assertion that `hng` counts steps and `fkz` holds the blocks. The same members turn up across the play, teach and court tests, so the fix has to land everywhere at once.

I'm renaming the members themselves rather than putting descriptive wrappers or comments in the tests. A wrapper would leave two names for one field, and the game code would keep the opaque one. The new names are `usedSteps`, `mBlocks`, `bestScoreLabel`, `rulesButton`, `exitButton`, `PauseButton` and `COURT_HIDDEN_ROWS`. The rubble prefab is reached by reflection through `Field(run, "...")`, so the string there changes to `mRubblePrefab` as well. The compiler won't catch that one, and a miss would only show up when the test runs. Members I can't name with confidence yet stay as they are, for now `bza`, `dud`, `era` and the `GlobalGameDate` fields. The game sources that declare and use the renamed members need the same change. Prefabs or scenes may bind some of these fields by serialized name, so that needs checking, and a rename there may need a formerly-serialized-as mapping.

The tests should pin down the same behaviour as before. In the flash menu test, time goes on and a tap still raises `usedSteps`. The best-score label still shows the score. After each rules dialog the exit or back button still takes a click. All suites should pass with `Host.Errors` empty.